New installs currently start with an absurd number of hearts (867725562) instead of a small starting grant of 5. Weapons split into sections by index can drop the last weapon or the remainder. Non-iOS devices with a squarish screen are treated as iPads. The delayed asset unload always waits one second, whatever delay is requested. All four should behave as intended.

The first-install branch calls AddHearts(867725562, IncomeType.None) for both the rated-R and regular paths, so a new game starts with a huge heart balance. I'll make it 5 in both branches and leave the 3500 and 1000 coin grants alone. The start test that asserts GetRevives() has to expect 5. Any test that quietly relied on the big balance, like one that kills the player twenty times, now needs to grant its own hearts first.

The sectioned weapon loop sets upperBound to numEachSection * (iSection + 1). When that reaches count, it clamps upperBound to count - 1. Because the loop uses weaponI < upperBound, the final weapon is never visited. When count doesn't divide evenly by section, the leftover weapons past the last full section are skipped too. Clamping to count, and forcing count whenever iSection == section - 1, covers everything exactly once. I'm not changing the sizes of the sections before the last.

The iPad check only tests the camera aspect against 4/3, so I'll also require deviceType to be DeviceType.iOS. UnloadUnusedAssetSoonAction ignores its iDur parameter and waits a fixed 1 second. Passing iDur makes it honor the requested delay. Its callers probably need a look to confirm they pass sensible values.